The column-setup code in the dynamic size grids holds the numeric size id parsed from each column's field name in a local variable called `iii`. The name says nothing about what it holds, which makes the header-lookup logic hard to follow. I want it renamed to something meaningful, consistently in every view that builds these grids. Behaviour should stay exactly the same.

Today, after `griddynamique.PopulateColumns()`, the loop over the grid's columns calls `Convert.ToInt32(c.FieldName)` to tell size columns from the others. It stores the result in `iii`. When that value is above zero, it finds the matching entry in `LookUptailles` by `tailleid` and sets the header from `taillelibelle`. The variable is never reset per column. If a conversion throws, the column keeps the previous column's id and can pick up that size's header. The inline comment already says this, and it names `iii` explicitly.

This is a pure rename to `idtaille`, matching the French `taille` vocabulary used around it. The comments that mention the variable have to be updated so they stay accurate. I am deliberately not changing the carry-over behaviour here. Mixing a behaviour change into a rename would make both harder to review.

The same loop is copied in another view, in several methods. I am renaming it there too so the code stays consistent. A compile check should be enough, since nothing observable changes. Any existing check of the header assignment should still pass unchanged.